SC_SaveControl's getters copy a PlayerPrefs read into a throwaway local (myCoins, temp) before returning or comparing it. This adds clutter without adding meaning. Tidy GetCoins, ValidateWeapon and GetStatusGift so each reads its value directly, with behaviour unchanged. This is part of a wider cleanup of such temporaries across the scripts.

Right now GetCoins reads the "Coins" int into myCoins and then returns it. ValidateWeapon and GetStatusGift each read an int into temp, compare it with 1, and return true or false. None of these locals is used again, so they are just noise. The same pattern shows up in the time, shop, toolbox, egg-material, lesson-text and touch-input scripts, and I'm inlining those too.

I'll fold each read into the return or the if condition. I'm keeping the existing if/else that returns true or false. Collapsing it to a plain comparison would also work, but I'd rather keep this pass narrow. Behaviour has to stay identical. A missing key still comes back as the PlayerPrefs default of 0, so the checks still return false. Any value other than 1 still counts as false. A test should pin exactly that for 0, 1, 2 and unset keys, and GetCoins should still return the stored value.